This class no longer compiles against the shared contract between the CMS middleware core and its exports. The certificate-details lookup and the PIN-validation call need to match that contract again, so the card certificate lookup and PIN checks keep working.

Today the certificate-details path calls onCPPGetGARRADEXCertDetails with readerName, searchDN, out subj, out data and logFilePath. The new common delegate contract describes that export as the NHS certificate-details function. The core wrapper is probably exposed now as onCPPGetNHSCertDetails, so I am renaming the call and leaving the arguments and the return-code check as they are. I could keep the GARRADEX name as an alias, but that would leave two names for one export. The contract is meant to be the single description of the exports.

The PIN-validation loop runs up to 5 times. It calls _ValidateSmartCardPinDelegate and passes retric with ref. The delegate probably declares the retry count as an out parameter, so ref will not compile. I am switching the call to out. The callee then has to set retric, and any value it held before the call no longer matters. I still need to check that nothing reads retric before the first call and expects an earlier value.

A test should check two things. The certificate lookup should still return the subject and data for a matching searchDN. The PIN loop should still stop on CardIsBlocked or LogonFailed and report the retry count that the middleware sets.